The generated mapping view for PedidoProdutoProducaoMaquinas still points at old model names. Its Entity SQL builds the row as TryERPOnlineModel.Store.PedidoProdutoProducaoMaquinas and reads from the VallaRelOnlineEntities container. The companion view builds TryDorviMexModel.PedidoProdutoProducaoMaquinas. None of these match the model the project now uses, which is named ZalroLix. The views should name the ZalroLix store type and the ZalroLix entity container so that Entity Framework can parse and use them against the current schema instead of failing on unknown types or containers.

This view is one long Entity SQL string assembled from concatenated literals passed to cqt.Append. It opens with a SELECT VALUE whose type constructor is [TryERPOnlineModel.Store.PedidoProdutoProducaoMaquinas]. It takes its arguments positionally from the T1 columns. The inner query selects each property from T in VallaRelOnlineEntities.PedidoProdutoProducaoMaquinas, plus a constant True AS _from0. Both names are stale. The companion view for the same entity has a different stale prefix, TryDorviMexModel. So the two views don't even agree with each other, let alone with the renamed model. The fix is to put ZalroLixModel.Store in the store-side constructor and ZalroLixEntities in the FROM clause. The companion view gets the matching ZalroLixModel prefix.

I am editing the literals in place rather than regenerating or restructuring anything. The literals are joined with no separator, so a name may straddle a break: "[ZalroLix" plus "Model.Store...". What matters is that the joined text reads exactly right, not where each piece ends. I have to keep the \r\n after the "-- Constructing" comment, because without it the constructor would be commented out. The column list and its order stay as they are, since the arguments are positional.

The comment after the query says the extent key is the container name, a dot, and the store entity set name, and views are matched by that string. I still need to check that key, and any view hash or other view classes for this model, so that they agree with the new container and model names. A test should load these views and confirm the Entity SQL parses and resolves against the current store schema. It should also query PedidoProdutoProducaoMaquinas and check that values land in the right properties.